When a material-call issue submission has several entries and one of them is refused, for example because a barcode was already scanned and issued, the entries processed before it are already written to the database. The result is a bill that is only partly issued, even though the user is told to resubmit. The call-entry quantity update also runs on its own, outside the barcode insert. A bill should be written completely or not at all. Any refusal or failure should leave that bill's barcode rows and its hanging and picked quantities untouched. Bills that were already committed earlier can stay as they are.

Right now the loop over `callBill.Entries` creates a new `records` list for each entry. It runs that list through `_callMaterialRepository.ExecuteTransactionAsync` and throws `O3AppException` if the result is zero or less. After that it runs the `UPDATE T_PRD_CALLENTRY` statement on its own through `ExecuteSqlAsync`. So every entry is its own commit, and the quantity update is a further separate write. When a later entry fails the already-issued barcode check, the method returns `result` with the "请重新提交" message, but the earlier entries are already in the database. The user resubmits a bill that is half done.

The unit should be the bill. I'll move `records` outside the entry loop so it collects the statements of all entries. The call-entry update goes into that same list instead of being run on its own. I'll run the transaction once, after the loop, before the header-completion step. This also closes the gap where a failed quantity update left barcode rows written with stale hanging and picked quantities. I'm not going up to one transaction for the whole submission. The task only asks for per-bill atomicity, and bills committed earlier remaining is acceptable, so the exception comment should now mention bills only.

There are a few edge cases. If a bill produces no statements, the single call after the loop would send an empty list. I'll guard the call with `records.Count > 0` so an empty bill doesn't turn into the "no rows affected" exception. The in-submission duplicate check through `submittedBarcodes` still runs inside the loop, so duplicates across entries of one bill are still caught before anything is written. Any check later in the loop that reads the database would no longer see rows from earlier entries of the same bill, because those are no longer committed at that point; that probably needs a look. The header-completion logic after the loop probably reads the updated entry quantities. Since the transaction now commits just before it, that ordering still holds.

A test should submit a bill with two entries where the second carries an already-issued barcode. It should assert the refusal message and confirm that no barcode rows and no quantity changes exist for the first entry. A successful case should confirm the quantities, for example 100 hanging and 20 picked, then issuing 30, leaves 70 hanging and 50 picked. It should also confirm that the barcode rows and the entry update commit together.